The tests cover File > New Project only up to the point where Airport Characteristics opens and is closed with Done. Nothing checks what that form does. I want tests showing that it saves the airport elevation and analyst, and that it refuses a one-digit RWY ID with its "at least 2 digits" message. It should also save a valid runway with its ASDA, and delete that runway after the user confirms the "will be permanently deleted" prompt. Any step that raises a message box must get its scripted answer instead of hanging the run.

Today `CreateProject` fills in the New Project form and registers a `WhenShown(Of AirportData)` callback. It then clicks Create Project. The callback runs the optional `actAirport` and clicks `cmdDone` directly inside that callback. That works while the steps are plain clicks that raise nothing. Any test that wants to exercise the Airport Characteristics form will raise message boxes, for example the RWY ID refusal or the delete confirmation.

I suspect the callback fires while the dialog is still being shown, before its own message loop is pumping. A message box raised at that moment is probably not seen by whatever intercepts boxes for `Answer` and `Messages`, so it never gets answered or recorded. I still need to confirm exactly how `WhenShown` fires and how the interception hooks in. Either way, the fix is to defer the steps until the form is running its own loop.

The simplest way is a small `Later` helper that calls `frm.BeginInvoke(act)`. That posts the steps onto the form's queue. They then run once the dialog is idle and pumping, and boxes they raise behave as they would for a real user. I prefer this to a timer or a sleep because it has no timing guesses. It also keeps every step on the UI thread. Putting it in one helper lets `CreateProject` and the new test both wrap their steps the same way. `cmdDone` stays inside the deferred block, so the dialog closes only after the steps and any boxes have finished.

The new test creates project "Beta" and, inside Airport Characteristics, sets elevation 350 and analyst "Ann". It clicks `cmdAddRWY` and tries saving RWY ID "7", which must be refused with "Database requirement: RWY ID must have at least 2 digits." It then saves "09" with ASDA 8000, LDA 7500 and category "CAT I". Afterwards it checks `Project_Characteristics` for 350.0 and "Ann". It expects exactly one row in `RWY_Characteristics`, which proves the "7" attempt left nothing behind. It checks that the ASDA for RWY_ID '09' under `gnumprojectID` is 8000.0. The types matter here: COUNT comes back as a Long and the numeric columns as Double, so the expected values are written as `1L` and `350.0`.

For deletion the test calls `Answer("Yes")`, reopens `AirportData` with `ShowDialog`, and uses the same deferred pattern to click `cmdDeleteRWY` and then `cmdDone`. It must see "Database change: Runway 09 will be permanently deleted from the project database. Continue?" in `Messages`. After that no runway rows should remain. This also covers the form loading the saved runway when it reopens, since delete has to act on "09".